The offline mode manager no longer compiles against the reorganized EVTELIX code. Its using directives treat EVTELIX.Cars, EVTELIX.Events and EVTELIX.PlayerCars as namespaces, and at least Cars and PlayerCars are now used as types elsewhere. Building an empty profile names PlayerCars unqualified. Copying a car's gear type into the Thrift car details no longer type-checks. Offline play, including creating the empty offline profile and the car details for stock cars, must build and behave as before.

Other files touched by the same reorganization use EVTELIX.Cars and EVTELIX.PlayerCars through using static and aliases like EVTELIX.PlayerCars.PlayerCar, so those names are now types. A plain using directive for a type is an error in C#. The fix here is to drop those directives along with the EVTELIX.Events one. That namespace probably no longer exists or is unused; I still need to confirm that nothing else in this file depends on it. CreateEmptyProfile constructs the car collection as new PlayerCars(settings.Cars), so it needs the full name EVTELIX.PlayerCars. I prefer explicit qualification over a using alias here because the name is used once, and an alias named PlayerCars would read like the old namespace import. MapPanel adds a Debug alias to UnityEngine.Debug, probably because Debug has become ambiguous with something now in scope. I add the same alias so existing Debug calls still bind to Unity's logger.

For the car details, desc.transmission.gearType is evidently no longer the Thrift GearType, so the plain assignment fails. I cast it to GearType. That cast trusts that the descriptor enum and the Thrift enum share numeric values. Swapping in a name-based mapping would be more robust, but the other conversions in this method are plain casts and roundings too.

A test should check that CreateEmptyProfile still yields a profile with Id -1, username "OfflinePlayer" and a car collection built from settings.Cars. It should also check that every gear type value round-trips through the car details conversion. I also need to look for any other unqualified Cars or PlayerCars references in this file.